The output-event test that holds a DMX channel hand-rolls its own API-key creation and host-config toggling, duplicating helpers that exist privately in the system tests. Integration test setup should be shared across test classes so it isn't copy-pasted or inconsistently checked.

Today the hold test posts to /api/website/api-keys and pulls data.apiKey without checking success. That means a failed key creation surfaces later as a confusing null or 404 rather than a clear assertion. It also fetches hostconfig, flips integrationApiEnabled, and posts the whole object back. In the finally block it reuses that captured config object to switch the flag off, so anything else in it is written back as it was first read. SystemTests already has private CreateApiKey (which asserts success) and SetHostConfig helpers. Copying them a second time is the obvious cheap route, but it is the wrong one.

I'll move both helpers onto ServerFixture as public methods, since every test class already receives the fixture. Then I'll replace the inline code in the hold test and the private helper calls in SystemTests with calls on server. The fixture helper refetches config each time, so the reset in finally no longer depends on the earlier snapshot. Tests should still pass and restore the flag to false afterwards.